Placement stock limits in the level editor ignore values pushed from the server. Once server stock settings have been set, whether an object can still be placed, and how many are reported as remaining, should follow those server values rather than the locally serialized defaults. Otherwise players see and get limits that disagree with the server.

Right now HasStock and GetRemainingStockCount read the serialized fields _useStock and _stockCountAllowed directly. The comment in HasStock even says so: it deliberately bypasses UseStock and StockCountAllowed so that server stock values have no effect. The class already exposes those two properties, and they probably resolve to the server-provided values when set and fall back to the serialized fields otherwise. I should confirm that before relying on it. The fix is to read UseStock and StockCountAllowed in both methods and to update the comment so it states that server values apply once set. I keep the rest as is: the count still comes from the CostManager for owner.ObjectData.Owner, and the null check on costManager stays only in GetRemainingStockCount.

Edge cases: the comparison stays strictly less-than, and the remaining count can still go negative when more objects are placed than allowed. When stock is not in use, the remaining count is still 0. Tests should set a server override and check that HasStock and GetRemainingStockCount follow it, including a server that turns stock off. They should also check that without an override the serialized values still apply.